When the player rides a rotated moving platform, the helper object it is parented under fails to undo the platform's rotation. It builds Euler degrees from raw quaternion components, so the player ends up slightly or badly tilted and turned. The platform's rotation should be cancelled exactly, so the player keeps its own orientation while attached.

In PlayerHandle, before the player is parented, an emptyObject is set up to cancel the MVObject's transform. Scale is handled correctly with reciprocals, although a zero scale on any axis still divides by zero. Rotation is not handled correctly. The code feeds the negated x, y and z components of localRotation into Quaternion.Euler as if they were angles. Those components are sine-based values that lie between -1 and 1, so the result is only a tiny rotation and the platform's turn is never really undone. The fix is to use Quaternion.Inverse on the platform's localRotation. I choose this over negating eulerAngles because negating each axis separately does not invert a rotation that combines several axes, while the inverse is exact.

The same wrong expression appears in PlayerSetParent, and it needs the same fix there. The neighbouring yaw handling in RotateLevel probably deserves a check too, since a yaw just below 360 can round to 360 and should count as 0. A test should put the platform at a slightly negative starting yaw, turn it four times, and confirm that it ends up facing Front again.